The mercenary tests check that a pending talent refresh is kept when the player leaves it open, but not when the potential tab is chosen. Add coverage so that switching to the potential tab keeps the refreshed talent, as the other tabs do, and cannot silently regress.

The existing test already shows that a refreshed talent value, once kept, matches both the home soldier's zizhiHp and role.Mercenaries[0].Zizhi[0]. What is not pinned is the case where the player refreshes, gets the OK/Cancel prompt (ui.talentOkCancelObj), and taps the potential tab instead of answering. The other tabs keep the refresh in that situation, and the potential tab should behave the same way. A regression there would either lose the new value or leave NewZizhi hanging.

I extend the same test instead of writing a new one, because its setup already leaves a mercenary on the talent panel. The steps are: tap TalentPanel/Refresh/RefreshTalent, confirm with SkillHome.Yes, wait until the OK/Cancel object is active, and record the soldier's zizhiHp as the expected value. Then I tap SelectedPotentialPanel. The switch may settle over several frames, so I use SkillHome.Until to wait until NewZizhi is null and Zizhi[0] equals the recorded value, rather than asserting at once.